The inventory tests check quantities, costs and statuses, but nothing about what posting does to the general ledger, so a wrong or missing GL entry would pass unnoticed. I want them to confirm the ledger effects as well. Receipts and issues should move the inventory and adjustment accounts. A transfer between warehouses in different branches should move value between branches and the void should reverse it. Physical inventory adjustments and assemblies should post to the right accounts. A receipt for stock held in another balance sheet group's branch should settle through the intercompany due-from and due-to accounts, with each group's lines in balance.

Right now `NewStockItem` builds its inventory code with one new account used as both `InventoryGLID` and `AdjGLID`. Every journal therefore debits and credits the same account, and its balance always ends at zero whether posting is right or wrong. The assembly test does the same thing: it points the kit's `InventoryGLID` and the material's `GLID` at the part's inventory account. Before I can assert anything about the ledger, each side of an entry needs its own account. I'll give the inventory code two fresh accounts and give the assembly a separate finished-goods account, while the material keeps the part's inventory account.

With split accounts, a small balance helper that reads `Balance` from `GLAccounts` is enough for most checks. In the transfers test, receiving 10 at 3 and issuing 2 should leave 24 on the stock account and -24 on the adjustment account. After the physical inventory test's adjustment, the balances should be 9 and -9. In the assembly, two parts go into one kit, so the kit account should hold 6 and the part's inventory account 24, which is 30 received less 6 consumed.

Transfers are harder to check. `NewWarehouse` always uses `DG.Environment.Common.BranchID`, so a transfer between two test warehouses never crosses branches and its GL entries cancel within one branch. I'll let `NewWarehouse` take an optional branch ID, falling back to the common branch when it is zero, and add a helper that creates and saves a `CoGLBranch` with a unique number. The second warehouse then sits in a new branch. The total stock balance should stay at 24 after the transfer, while the `GLJournalDetails` amount on the stock account for that branch should be 9, three units at 3. After the void, the branch's sum should be zero. Summing detail rows by branch checks the branch split directly, which the account-level balance cannot.

For balance sheet groups, `PostJournal` needs an optional group ID that it copies onto the detail's `BalanceSheetGroupID`. The new test creates two groups that share a due-from and a due-to account, and puts the new branch in the second group. Creating a branch probably adds it to the main group by default, so I'll delete any group detail rows for that branch outside the second group to make sure it belongs to only one. Multiple balance sheets are switched on through the registry value and `CoConnection.Instance.GL` is rebuilt so the setting takes effect. A `finally` block must turn the setting off and rebuild GL again, or later tests in the same run would post under multiple balance sheets.

That test posts a receipt of 2 at 5 whose line belongs to the first group into a warehouse in the second group's branch. I'd expect 10 and -10 on the inventory and adjustment accounts, 10 on due-from and -10 on due-to, and the -10 due-to row carrying the second group's ID. That pins down which company owes which, not just that the totals balance.

One thing needs care. Every new account comes from `NewAccount`, so balances start at zero and exact equality is safe. The adjustment account is no longer shared, so the existing quantity assertions should be unaffected. The related fulfillment test elsewhere reads balances before and after rather than assuming zero, because its accounts are shared fixtures.